AnimationHerejeController picks between the idle clip and the special clip in six places, and every copy uses throwaway local names like text, num, text2, num2 and so on up to text6 and num6. That makes the blocks hard to read, hides that they are the same logic, and suggests differences that do not exist. I want each copy to use the same descriptive names for the chosen clip and the roll, with the comments still matching the code. Gameplay must not change at all: same roll, same clips, same timings.

Each SPECIAL_MOVE case, plus the WAIT_FRONT_ENEMY entry at the top, runs the same sequence. It starts from "Iddle_Hereje", rolls Random.Range(0, 99) and switches to "Especial_General_Small" when the roll is below percSpecialAnimation. It then sets that clip's speed to offsetFrozen, copies the clip's length into enemy.timeSpecialMove, cross-fades over 0.2f, and records currentAnimation and previousState. The logic is fine. What hurts is that the string is called text, text2 through text6 and the integer num, num2 through num6. A reader comparing blocks has to check that the numbering means nothing, and "num" says nothing about what is compared to percSpecialAnimation.

Every copy sits inside its own braced branch, so the locals are scoped to that block. C# lets sibling blocks declare the same name, so one pair of names can serve all six places. I am choosing animationName for the clip, since it is what gets indexed into animationController, handed to CrossFade and stored in currentAnimation. I am choosing currentPercentageSpecial for the roll, since it is the value tested against percSpecialAnimation. Using identical names in every copy also makes the copies visibly identical, which is part of the goal.

The code itself invites a different fix: pull the repeated sequence into one helper and call it from each branch. I am not doing that here. This task is only about readability with zero behaviour change, and a rename inside each block cannot change control flow. A helper would touch how previousState and currentAnimation get set across six call sites, and that deserves its own review. The rename leaves that refactor easy to do later.

One thing to check before relying on the shared names is the enclosing scope. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method, so I need to confirm that neither animationName nor currentPercentageSpecial is declared higher up in the method that holds these branches. Otherwise the build fails. The comments need care too. The long comment in the WAIT_FRONT_ENEMY block names the roll variable and walks through the 0 to 98 range, the 30 of 99 example and the 0 and 99-or-more extremes. Only the name in that comment changes. The numbers stay as they are, because the Random.Range(0, 99) call and the comparison are untouched. The shorter comments in the other branches refer to the roll without naming its variable and stay accurate without edits.

Nothing outside this file should need changes. The locals are private to their blocks, and the fields they feed, enemy.timeSpecialMove, currentAnimation and previousState, keep their names and receive the same values. The clip name strings, the 0.2f fade and the offsetFrozen speed are unchanged in every copy.

Since behaviour must be identical, a test should pin down the outcome of the selection rather than the names. With percSpecialAnimation at 0, every entry into SPECIAL_MOVE should play "Iddle_Hereje", and enemy.timeSpecialMove should equal that clip's length. With it at 99, every entry should pick "Especial_General_Small" and take that clip's length. In both cases currentAnimation should hold the chosen name and previousState the current state. Running this before and after the rename, across each branch that reaches SPECIAL_MOVE, confirms nothing moved.